The measurement frame data type enumeration has grown several loosely named members for what is really a small set of frame kinds. The screenshot/image frame goes by different names in different views (the database tree, the import wizard, the list presenter), and the names for measurement frames and view-frame data are cryptic. This makes it hard to tell which checks test the same kind of frame and invites mismatched behaviour. The frame kinds should have one clear, descriptive name each, and every view should recognise screenshot frames the same way, with unchanged display behaviour.

In the database tree view, every decision about image frames compares a row's MeasurementFrameDataTypeAsEnum against MeasurementFrameDataType.image. That one comparison drives several things. It controls how rows are grouped: when a group starts with an image frame, each further matching row becomes its own main node, and a row with SubIndex 0 that is an image frame is copied into firstDatabaseIdxRow. It also decides the apostrophe after the index on main nodes and the subindex on sub nodes, the "Image" text in the mode cell in place of StoringMode, and whether SetNodeTextColor applies the colour to a node.

The trouble is that other views name the same idea differently. The import wizard tests IMAGEFILE for its "S." prefix and its "Image" mode text. The list presenter's SelectItem treats InfoFrame as the screenshot info frame. Elsewhere, measurement frames are spelled TraceMeasurements and the frames without an option view are ISML. These probably all go back to a small set of real frame kinds, but the names do not show that. A reader cannot tell whether image, IMAGEFILE and InfoFrame are the same thing, and a future change could easily update one spelling and miss the others.

I am renaming the enumeration to descriptive members and moving every caller to them. The screenshot kind becomes DatasetScreenshot, measurement-with-spectrum frames become DatasetMeasurementAndSpectrum, and the view-frame data kind becomes DatasetViewFrameData. I considered keeping the old names as aliases next to the new ones. I decided against it, because aliases would keep the confusion alive and let new code pick any spelling. With a clean rename, the compiler points at every place still using an old name.

In this file the change is mechanical. All six comparisons against image switch to DatasetScreenshot, and the logic around them stays as it is. The grouping, the apostrophe marker, the "Image" mode text and the colour handling all keep their current conditions. Only the member they test against changes. The comments that still say "image frame" remain accurate enough, since a screenshot is what is meant.

The main edge case is persisted data. Rows come from the database index, and MeasurementFrameDataTypeAsEnum turns a stored value into the enum. If that conversion parses member names, or if the underlying numeric values shift when members merge, old databases could map to the wrong kind. That conversion, and any device-memory mapping, still needs a look to confirm that stored screenshot rows still come back as DatasetScreenshot. I also need to check that folding InfoFrame and IMAGEFILE into the same member does not change behaviour wherever those two were deliberately told apart.

A test should build database index rows of the screenshot kind and of a normal measurement kind. It should then check four things: the apostrophe appears only on the screenshot nodes and sub nodes; the mode cell reads "Image" only for them; SetNodeTextColor changes the colour only for them; and a group whose first row is a screenshot at SubIndex 0 produces separate main nodes for the following matching rows. A round trip through the stored value would also pin down that existing databases still classify their frames the same way.